The level exit misbehaves in two ways. When a level has no enemies assigned, the score screen crashes on an empty enemy list. When the player touches the exit more than once, the score sequence can start again. The exit should run its score sequence exactly once and work with no enemies configured.

Right now `showScore` waits 1.5 seconds and then reads `Enemies [0]` to decide whether to fall back to finding every object tagged "Enemy". If the `Enemies` array exists but is empty, that index throws, so the coroutine dies and the score never finishes. The fix is to short-circuit on `Enemies.Length == 0` before indexing, so an empty array takes the same lookup path as a null first entry. I am not guarding against `Enemies` itself being null. It is probably a serialized field that always holds an array, but that needs a look.

`OnTriggerEnter2D` checks `!Finished`, but nothing there sets it before starting the coroutine. Another enter event during the wait could start a second `showScore` and repeat the camera move. I set `Finished = true` first thing inside the guard. I need to check whether `showScore` also sets it. A test should cover a level with zero enemies and a double trigger entry that produces only one score sequence.